A hidden file's XML record cannot be used to bring the file back. The record stores the user's encryption key. Yet a record read back from disk has lost whether the file and its name are encrypted and what the file is currently called, so unhiding from it fails.

Encrypting a file also leaves its original extension in place, so the file keeps its association with the program that opens it. Asking for the size of a file whose folder has disappeared throws instead of falling back.

Records should carry no key, should round-trip enough state to unhide, and those edge cases should behave.

The hide round-trip test currently calls UnHideFile on the same in-memory CleanerFile that did the hiding, which hides a real problem. The record written next to Application.StartupPath under the file's ID has two faults. It contains EncryptionKey, because nothing tells XmlSerializer to skip it. It also lacks CurrentlyEncryptedFile, CurrentlyEncryptedFileName and CurrentFileName. Those carry XmlElement attributes but are declared protected, and XmlSerializer only handles public members, so the attributes do nothing. An object read back from the record believes it is a visible, unencrypted file under its original name. I am marking EncryptionKey with XmlIgnore and making those three properties public.

I could write a separate record type or switch serializers, but the attributes already express the intended shape. Exposing the properties is the smallest change that makes them take effect. The cost is that callers can now set that state directly, which I accept for now.

RenameFileWithAppExtension is meant to run before encryption to remove the hard file association. Its condition is inverted: it renames only when the current extension differs from FileExtension. A freshly added photo.jpg keeps its .jpg name and is encrypted in place, as the current encrypt test expects. The condition should be equality, so the file becomes photo plus ConfigService.Instance.HiddenFileNameEnding. After Decrypt the name stays the same, because decrypting alone does not restore the extension; the test should assert exactly that. The wrong-key test reads the path from CurrentPathAndFileName after encrypting. It then checks that the failed Decrypt leaves that same file, bytes and encrypted flag untouched.

FileSize returns 1 when the file is missing, but it only catches FileNotFoundException. If the containing folder is gone, the framework raises DirectoryNotFoundException instead, and that escapes. Both derive from IOException, so catching IOException covers both and any similar I/O failure. The test should point FileName at a path inside a nonexistent "gone" folder and still expect 1.

There is also a bare catch further down that silently swallows a failure. In that path I set Status to FileStatus.Hidden, so the object probably reflects that the file is still hidden rather than claiming otherwise. I still need to confirm which operation that block belongs to.

For tests, the hide case should read the record file, assert it does not contain the key text, and deserialize it with ReadRecord. It should then unhide using that stored object and check the original bytes, Visible status, and both encryption flags cleared.